In OperationService, the request-packing code uses the placeholder locals `num2` and `num`. The first holds the caller's max age while a read forces the constant max age. The second holds the bit size that is handed to the marshaller. With names that say nothing, it is hard to check the save-and-restore of max age and the bytes-to-bits conversion. Give these locals meaningful names. Behaviour must stay exactly the same.

Today the method copies `context.Context.Context.MaxAge` into `num2`. It then sets the max age to `DefaultCallContext.MaxAgeConstant` and reads the unscaled value through `BeginGetUnscaledValue`/`EndGetUnscaledValue`. After that it restores the max age from `num2`. Further down, `num` starts as `size.Size`. It is multiplied by 8 unless the type is `VariableTypeEnum.ByteString`, and then it is passed to `marshaller.SetIndexedValue`. The comments already explain both steps, but the names don't match them. I'll rename `num2` to `savedMaxAge` and `num` to `bitSize`. The same kind of renaming is happening in `TransferXmlHelper.HexToBytes` and `HartProtocolHandler.ReadResponse`, so this follows one consistent pattern.

This is a rename only. I'm not restructuring, for example by wrapping the restore in try/finally. That would change behaviour when `EndGetUnscaledValue` throws, and it doesn't belong in a naming cleanup. One oddity I'll leave as it is: the saved value is read from `context.Context.Context`, but it is set and restored on `callContext.Context`. Each name has to be replaced at every use: the declaration and the restore call for the max age, and the declaration, the non-ByteString branch and the `SetIndexedValue` argument for the bit size. The new names must not clash with other locals in that scope. The existing tests should pass unchanged. They should pin down that the max age is restored after the read, and that a 4-byte non-string size packs as 32 bits while a ByteString size passes through unscaled.